The job settings screens do nothing today. Typing or building a location path is never saved for the job. Opening custom properties never loads them from the library. Choosing a field in the custom property field list has no effect. The other-settings options (move or delete files, auto-process, folder pickers, save) do not react either. A job's location and properties therefore cannot be set from the UI. These screens should respond as expected, and tests should cover them with different users.

The handlers already hold the logic. samplepath_TextChanged writes or deletes the job's location.txt. loadcpp_DoWork calls loadCP. loadcpp_RunWorkerCompleted hides cpassign, sends pinit back and works with cpli's nodes. fieldlist_SelectedIndexChanged reads cpfields.SelectedNode and splits its text with returntag. None of these declares a Handles clause, so they only run if something attaches them elsewhere, and the screens' behaviour suggests nothing does. That needs a check in the designer code. I will add Handles clauses rather than AddHandler calls, because the location, custom property and other-settings button handlers bind that way. If the designer also attaches any of these, the handler would run twice, so I have to confirm it does not. The field-list handler's name does not match its control: the control it belongs to is cpflist, so I bind it to cpflist.SelectedIndexChanged and keep the name. The same missing binding affects the other-settings handlers in another file. The location, custom property and other-settings buttons also need click handlers that start geldoma and loadcpp or call loadoptions.

Tests should drive the real form as several users. Each user should see the right libraries, or "No Libraries Found". Building a path from a folder and a field should write location.txt. Typing a path directly should persist it, and clearing the text should remove the location. Custom property loading should finish, with loadcpp no longer busy. The test harness needs the stub server's folder exposed so a test can create library subfolders.